The generated script binding for MD5Checker has fallen out of step with the class. It still reads a `Progress` property and subscribes to an `AsyncCheckProgress` event using the `MD5Checker.AsyncCheckHeadler` delegate. MD5Checker now exposes its progress as `CurrentProcess` and its completion notification as `AsyncCompleteEvent`, which takes `EventHandler<AsyncCheckEventArgs>`. The wrapper no longer matches the class, which breaks the build and leaves scripts unable to read progress or subscribe to the check event. The binding should target the current members so scripts keep working.

The static wrapper has a getter that fetches the MD5Checker instance with `Puerts.Utils.GetSelf`. It reads a float, widens it to double and returns it through `PuertsDLL.ReturnNumber`. It also has an add and a remove function that convert the script argument with `ArgumentHelper.Get<T>` and add it to or remove it from the event. All three still name the old members: `Progress`, `AsyncCheckProgress` and the nested `AsyncCheckHeadler` delegate type. MD5Checker now has `CurrentProcess` and `AsyncCompleteEvent`, and that event is typed `EventHandler<AsyncCheckEventArgs>`, so those references no longer resolve.

I could regenerate the whole wrapper file. That would pull in unrelated churn, and I still need to check the register table anyway. So I'm changing the three bodies by hand. I keep the float-to-double widening and the read-only getter. I update the comments so they describe the event's handler delegate in general rather than naming a type. The `Get<T>` type argument has to become `EventHandler<AsyncCheckEventArgs>` so scripts get the right delegate shape. Removal still depends on delegate equality with a handler that was added earlier.

I still need to check that the file's usings bring in `System` for `EventHandler` and whatever namespace `AsyncCheckEventArgs` lives in. I also need to confirm whether the registered script names for the accessor and the add_/remove_ entries should follow the new member names, and look for any TypeScript declarations or scripts that still use the old ones. A test should read the progress number through the binding, add a script handler, and see it fire when the async check completes. It should then remove the same handler and confirm it no longer fires.